The camera's custom region fields (upper-left X/Y, width, height) are stored separately from the camera's actual image area, so the two can disagree. Editing the custom region doesn't move the image area, and changing the image area doesn't show up in those fields. Saving and restoring a custom ROI can therefore act on stale numbers. The four fields should always reflect the real image area, and editing one should change that area.

Today ImageUpperLeftX, ImageUpperLeftY, ImageWidth and ImageHeight each keep their own backing field and raise their own change notification through SetValue. Nothing ties them to ImageAreaWH, so the ROI the user edits and the area the camera uses are two separate states. I'll remove the backing fields and make each property a view of ImageAreaWH. The getter reads UL.X, UL.Y, W or H. The setter builds a new FliRectangleWH from the current values with just that one part replaced and assigns it to ImageAreaWH. That keeps one source of truth and sends every edit through the existing area setter, instead of adding sync code that could drift.

The catch is that each single-property set is now a full area change. Setting all four one after another would push intermediate rectangles through SetImageArea, and its width check against MaxImageWidth could clamp a mix of the new X and the old W. So the callers that restore saved crop values, apply NV subframe settings, or copy ToolSettings should assign ImageAreaWH once. SetImageArea itself sets ImageUpperLeftX and ImageWidth when it clamps. Those calls now re-enter through ImageAreaWH, so its comment needs updating. Whether the area setter raises change notifications for the four derived names still needs a look. A test should check that setting ImageAreaWH shows up in the four parts, and that changing ImageWidth updates ImageArea's inclusive corners. It should also check that SaveCustomROI and GetCustomROI round-trip the area.